The drawing converters for chart frames, shapes, groups, graphic frames and text effects still take the older model context type in their Apply, Create, ApplyModelExtras and CreateModelExtras methods. The rest of the load and save pipeline is moving to a workbook-level context. These converters should accept that same context, so that loading and saving drawings goes through one context object with no adapting in between. Load and save behaviour of charts, shapes and groups must not change: this is a signature alignment, not a functional change.

Every drawing converter takes a ModelContext in these methods. In the chart frame class, Create calls base.Create and then fills in extended chart data. Apply calls base.Apply and then InitializeBy. ApplyModelExtras casts the container and calls InitializeBy. CreateModelExtras delegates to GetGraphicData. None of these do anything with the context except pass it along to helpers. Replacing the type with WorkbookContext3 is therefore a mechanical change, and the method bodies can stay as they are.

These methods are overrides, so I can't retype one file alone. The base declarations of Apply, Create, ApplyModelExtras and CreateModelExtras have to take WorkbookContext3, and so does the generic converter interface that the plain Apply and Create implementations satisfy. Otherwise the override and interface matching breaks. That means the sibling converters change in the same step: the shape with a text body, the group shape, the graphic frame, and the converters that only cache a model for a format or glow effect. Private helpers that take the context must follow too: InitializeBy, GetGraphicData, CreateChildModels, LoadChildren, CreateShapeData, ApplyShapeData, ApplyThreeD, ApplyTextBody and CreateTextBody. Callers that build a context and hand it to these converters probably need a look as well. Default values such as isX2007 = true stay as they are, so call sites that skip the flag keep working.

I'm keeping the behaviour the same on purpose. That includes the existing comments about InitializeBy reading Transform without a null check, and about the cast in ApplyModelExtras. Those are separate concerns and don't belong in this change. The main check is that the project compiles with no leftover ModelContext in these signatures. Beyond that, a test should round-trip a workbook containing a chart, an extended chart kind, a grouped shape and a shape with text and glow effects. It should confirm the drawing output is the same before and after the change.